Logging in the guild-boss level-reward manager still goes through the old `HKDebug` namespace and carries `using` directives for `HKDebug` and `HKNetwork`. The logger is now a plain global `HKDebug` class, so this file should call it directly and drop the stale namespace imports to keep compiling.

Today `HKGuildBossLevelRewardManager` imports the `HKDebug` and `HKNetwork` namespaces. When `Resources.Load` of "DataBaseTables/guild_boss_level_reward" returns null, it logs through the fully qualified `HKDebug.HKDebug.Log`. The logging code is being flattened into a single global `HKDebug` class. Related code now reads flags like `HKDebug.HKDEBUG` instead of `HKDebugConfig.ConfigData.HKDEBUG`, and goes through an abstract `IHKRequestManager` rather than the network namespace. Once that happens, the namespace qualifier and the `using HKDebug;` line stop resolving. `HKNetwork` also looks unused here, so I drop it too. Keeping a namespace alias is an option, but a plain `HKDebug.Log` matches the sibling guild managers, which get the same edit.

The log message text and the early return stay exactly as they are. Only the type resolution changes. `Mono.Cecil`, `System.Linq` and the other imports are left untouched. The check is simply that the project compiles. It is also worth confirming that a missing table still logs once and leaves the manager's data empty.